In the daily rewards popup's `Initialize`, the local variable `times` is a poor name. It is really the stagger delay added between each button's scale-in animation. Rename it so the intro sequencing is easy to read and adjust. The animation behaviour must stay exactly the same.

Right now `Initialize` keeps two floats. `start` begins at 0.5 and is the delay handed to iTween.ScaleTo. `times` is 0.1 and is added to `start` after each button in the loop. After the loop, `start` gets two more steps before the claimButton scales in. The name `times` reads like a count or a multiplier, not a time offset. That is confusing, especially in `times * 2`, which looks like "times times two". A name like `delayStep` says what the value does.

This is a pure rename within one method. The value, the arithmetic and the hash arguments all stay the same. I'm keeping it as a local and not moving it to a serialized field, because that would change the scope of the work. The other files probably need a look for similar cleanups, but they don't affect this one. A test, if one exists, should check that each button's delay and the claimButton's final delay match the values from before the rename.